Measurement cycles that hit an exception leave the measurement running, so the next start can misbehave. A valid large reply length from the real-time receive call can be treated as an error. Reported durations lose their fractional scaling. Measurement should shut down cleanly and report accurate durations.

There are three separate faults here. First, two catch blocks only grab ex.Message and return false, so any exception leaves the measurement running with no cleanup. The receive-error path already calls StopMeasure before bailing out, so both catch blocks should call it too. Second, the result of ReceiveRtData is a uint, but it is checked by casting to short and testing <= 0. Any length whose low 16 bits have the top bit set, or are all zero, gets misread as a failure. I want to test for exactly what the API reports: zero, or INtime.ntxAPI.NTX_ERROR. A real length must never be confused with that constant. Third, getDuration divides freq by the integer 1000000. That is integer division, which truncates the ticks-per-microsecond value. Using 1000000.0 keeps the fraction.

It is worth checking that StopMeasure is harmless when the measurement was never fully started, because the exception may fire early. Tests should cover three things. A failure inside the try should leave the measurement stopped. A large received length should be accepted. A frequency that is not a multiple of one million should give the exact duration.